The on-screen turn buttons don't steer the horse. Any turn they build up is wiped out on the next frame, because it is replaced by the tilt or keyboard value, which is often zero. Touch-button and mouse steering should keep its turn and ease back naturally, and tilt and keyboard steering should keep working as before.

Right now each frame computes vdtAcc from either the accelerometer (60 × acceleration.x) or, on desktop, the horizontal axis times 30. It then assigns vdt = vdtAcc unconditionally. TurnLeft/TurnRight in OnGUI add to vdt, but that value never survives. The existing comment even admits the overwrite. So on desktop with no key held, and probably on mobile whenever tilt steering isn't the active input, the button turn is lost.

I'll make the assignment conditional. vdt takes vdtAcc when it is nonzero, or when the device is not a desktop and usaACC == 1, meaning tilt steering is selected. In every other case vdt keeps its button-built value and relies on an easing-back step further down the update. I still need to confirm that this decay exists and actually brings vdt back toward zero. Otherwise a button turn would stick.

I'm not simply dropping the assignment, because tilt and keyboard input must still drive the turn directly. I'm also not adding vdtAcc onto vdt, because that would make tilt accumulate.

One edge case: a perfectly centred tilt must still zero the turn, which the usaACC check handles. Tests should pin down three things. A button turn persists across frames and decays on desktop with no axis input. Holding a key overrides it. Active tilt at zero sets vdt to zero.